The test scene's top bar has no fuel counter, so the energy bank can only be reached in tests by opening the bank window directly. The bank tests should cover the real path a player takes. That path starts at a fuel counter that shows the count against its max and the time to the next unit, and its "+" opens the fuel bank with the right plates. This matters so that the counter and its entry to the fuel bank are actually checked.

At present the bank test opens with Plus(run, TypeResources.Credits) and checks the credits plates 201 and 202. Nothing touches a fuel counter. The video test elsewhere opens the energy bank by building a BankWindowData by hand, which skips the counter. I am adding a RestoreCounter for Energy to the scene setup. It has its tokens and an AddButton whose onClick calls OnButtonClick. Then the test can find it with FindObjectOfType and drive it like a player would.

To make the labels predictable, I spend all the energy first and wait two frames. After that, the "_counter" label should read "0/5" and "_timeLocale" should be 00:01 or 00:02. I use a regex there because the restore tick can move by a second. Invoking AddButton should show a BankWindow whose GearsBankPlate ids are 301 and 302. I then close the bank and wait three frames before the existing credits and details checks, so the window is gone and Plus still behaves the same. The video test moves to this same button, using Shown instead of Open.